The XML doc summary describing MakeCall's retry behaviour sits above the AsyncCall delegate, so tooling attaches it to the delegate and MakeCall appears undocumented. The retry code also uses long fully qualified type names that make it harder to read. Both should be tidied up without changing behaviour.

Right now the summary comment, which talks about retrying a marshalled call, sleeping 200 ms each pass and checking callSucceeded, comes directly before the AsyncCall delegate declaration. The compiler binds a doc comment to the member that follows it, so the delegate gets MakeCall's description and MakeCall gets nothing. I'll move the delegate declaration up next to the constants so the summary sits directly on MakeCall. That fixes it without rewriting the text. A separate comment for the delegate would be nice but isn't needed here.

While I'm in the file, I'll shorten System.Runtime.InteropServices.COMException and System.Threading.Thread.Sleep to their simple names. That only compiles if the file imports both namespaces, so I need to check the using directives at the top and add any that are missing. I also need to confirm that no other imported namespace defines a Thread or COMException that would make the short name ambiguous. The catch filter, the ErrorCode comparisons, the rethrow and the loop are unchanged, so behaviour should be identical. In the sibling controller code, the fully qualified VSErrorType references get the same shortening, which is safe because that code is in the same namespace. A test only needs the build to succeed and the generated documentation to list the summary under MakeCall.